After saving the current annotation under a name, nothing in the settings says that the saved name is now the current one. A load does set this, so anything watching the annotation never learns about the store's new names after a save. Saving should leave the current annotation selected as the stored one of that name, just as a load does.

Save today either replaces the entry in Annotations whose key matches sName or adds a new one, then calls Commit. It never touches the StoreNames setting. A load probably sets that value, and that is how watchers of the annotation find out which stored name is current and that the store's list of names has changed. After a save, watchers can keep showing the old selection and a stale list of names. The simplest fix is to write NameValue(sName) to StoreNames in SettingsLayer.Current once Commit has run. Setting the value at that point means watchers react to a store that is already committed. I am reusing the same value shape a load uses and not adding a separate notification path, so both routes stay in step.

Deleting a list item from the current settings can leave default layers showing through for list-valued settings. DeleteListItem on Current therefore needs to delete the item from FactoryDefault, OverriddenDefault and SupplementalDefault first. Tests should check that after Save, StoreNames in Current equals the saved name, both when a new name is added and when an existing one is replaced, and that watchers hear of it.